In the table-dependency listeners (Employee and the others), the local variable that holds each `SqlTableDependency<T>` is called `connection`, or `connection2` and `connection3` where there are several. The name suggests a database connection, not a change listener, so the code misleads readers. The locals should have names that say what they hold, with behaviour left exactly as it is.

Today the Employee listener builds a `SqlTableDependency<Employee>` with null table, schema and mapping arguments and `DmlTriggerType.All`. It stores it in a local named `connection`, hooks `OnChanged` and `OnError`, calls `Start()`, and then assigns the `SqlTableDependency` property. Calling `Start()` first means the property stays null if `Start()` throws. The local is not a connection, though; the connection string is only one argument. Reading `connection.Start()` next to `SqlTableDependency = connection` hides that the property and the local are the same kind of object.

I'll rename the local to `sqlTableDependency`, matching the property it feeds, and do the same in the FYear, WageDoc and WageCycle listeners. In the user listener, three dependencies live in one method, so one shared name won't do. There they become `userDependency`, `permissionDependency` and `userRolesDependency`. The order of Start and assignment, the handlers and the error messages all stay as they are. The rename only touches method-local variables, so no caller changes. No new test is needed beyond the build passing.